On the opening settings screen, when a system settings file already exists, pressing OK only hides the communication settings panel and brings back the port button. Changes such as the maximum connection count are lost. OK should save the settings and end, the same as on first setup.

In formOpening's btnOK_Click, there is an early branch for when _systemXML.bInitSystemFileFlag is false. That branch sets pnlCommCondition invisible, makes btnportset visible again and returns. Because of it, the code further down never runs: it copies numMaxConnect, cmbCommPort, cmbCommProtocol and the other controls into SystemXML.Parameter. A user who edits settings when a saved file already exists therefore gets no effect. I could save inside that branch and keep the panel toggling. The simpler fix is to drop the early return so both cases go through the same save-and-end path. There is then only one way to persist settings, and it cannot drift.

A test should build a task with bInitSystemFileFlag false and set numMaxConnect to 3 with the panel visible. It should then click btnOK and check that task.ForceEnd is set. It should also check that a freshly constructed TaskMgr reads MaxConnect back as 3, which proves the value reached the file and not just memory. Other callers that depend on the old hide-only behaviour probably need a look.